The scenes built for the headless test harness fall short of the game in a few places. In the character select screen, each character's name label is an empty object with no text, so nothing shows the character's display name. The select and reward wheel scenes have no way to reach the shop. The wheel's "watch to double" button is visible even when no doubling applies. These scenes should match the game's layout, so that tests can check names and shop navigation.

Right now each character box in the select scene gets a "name" object whose "text" child is a bare object with no Text component. So a test that reads the name under O7Duck's label has nothing to read. I'll add a Text there and set it from characterService.displayNames[i], using the same index i that already picks the box name from characterNames. Both the CharSelect and the reward wheel builders have the backToMenu hookup but no helpScript. The shop path is probably reached through helpScript, which the game keeps on the camera, so I'll add that component to cam in both. The tests then click helpScript.goToShop and expect the "Shop" scene, where before they went back to "play".

WatchToDoubleBtn is created in the wheel builder and given a Button, but it starts active. Once the spin lands on a character, the scene would wrongly show the doubling offer. The game likely enables it only for coin rewards, so it should start inactive, and the wheel script can turn it on where it applies. It is worth checking that the script really does activate it for coin wins, or the coin path would lose the button. Tests should pin down three things: the Duck label reads "Duck", WatchToDoubleBtn is inactive after a character reward, and both scenes reach the Shop.